Two tests for the protector page in this test class open with the same six lines. Each adds the page to a form, shows the form, sets the page's host and volumes from the agent, looks up the page's item list, and waits for it to fill. Keeping two copies of this setup means any change to how the page is shown must be made twice, and the copies can drift. The shared setup should live in one place, and both tests should keep behaving exactly as they do now.

In the clean-history test and the rescan test, the same setup runs inside the using blocks for MessageBoxes and Form. It calls form.Controls.Add(page) and form.Show(). It sets page.Host to the agent and page.Volumes to agent.Volumes cast to object[]. It gets the m_listItems ListView through WizardDriver.Field. It asserts that ViewTests.Pump eventually sees at least one item. After that, one test invokes OnCleanHistory and the other checks the m_miRescan menu item around OnRescanDisks.

I'll move this into a private static helper that takes the form, the page and the agent and returns the ListView. The order of steps has to stay exactly the same. Host comes before Volumes, and the page is shown before either is set, because the page probably reacts to those assignments while it is visible. The pump assertion also has to stay inside the helper, so neither test can go on with an empty list. The page and form are still created by the caller, and the caller still owns the MessageBoxes scope. That way the message boxes that appear during setup are intercepted just as they are now.

A fixture or a constructor would not fit, because each test builds its own agent and page and has its own dialog result. The existing Command helper already sits in this class as a private static, so a second helper beside it matches. Both tests keep using the returned list variable, so nothing else needs to change. No new test is needed: the two existing tests still pin the behaviour, namely one message box for clean history and the rescan item becoming disabled.